Tests that drive the manager window through the ManagerScreen test helper can hang or misbehave. Today, work that background workers hand back to the UI thread goes to xunit's synchronization context, which waits on the very thread the test is running on. Inside the test, that work should instead run through the window's message loop, the same way it does in the running program. After each test, the thread's original context should be back in place.

ManagerScreen builds a frmManager on the test thread. It copies the ini files into a temporary Root and later tears everything down with Form.Dispose, Application.DoEvents and a directory delete. The form probably uses background workers or async continuations that post back to SynchronizationContext.Current. Under xunit that context is xunit's own, and it waits on this same thread, so those callbacks never run in the order the program expects, or they block. The fix I have in mind: in the constructor, save the current context in a field, then install a WindowsFormsSynchronizationContext before the form is created. That way whatever captures the context during construction or later marshals through the message loop, which the helper already pumps with Application.DoEvents and its Tick-driven timer. On dispose, after the form is gone and DoEvents has drained pending messages, I put the saved context back so later tests on the thread are unaffected.

Adding System.Threading makes the bare Timer name ambiguous with System.Threading.Timer. So the dialog-answering timer has to be written fully as System.Windows.Forms.Timer; it must stay a WinForms timer because it ticks on the message loop. A test should pin down that a worker-completed callback in the manager actually runs during a test. It should also check that the original context is current again after the screen is disposed.